Poison applied through the default constructors of the poison debuff does no meaningful damage per tick, or damage that does not match the intended strength. Default poison should deal one fifth of POISON_WEAPON_DAMAGE each tick, so that default-constructed poison hurts consistently.

Both constructors of Debuff_Poison set _power to .20f, and the comment claims this is one fifth of a weapon damage roll, matching POISON_WEAPON_DAMAGE. Neither constructor sets _assailantDmg, though. If the tick damage is computed from _power times a roll within _assailantDmg, which is probably the case, a default poison rolls against whatever _assailantDmg already holds, likely a zero vector. It then deals nothing, or an amount unrelated to the constant.

In both constructors I will set _assailantDmg to a Vector2 with POISON_WEAPON_DAMAGE as both its min and max. The roll is then fixed and each tick deals exactly 0.20 of the constant. I will also reword the comment to say what actually happens. I could instead hardcode a flat damage value in the tick logic, but that would skip the shared power-times-damage path. Callers that later pass their own assailant damage should still override this, and how they do that needs a look. A test should build each constructor and check that one tick removes one fifth of POISON_WEAPON_DAMAGE.